The merge workflow is getting several new dialogs: entering exposure values when the photos' EXIF gives none or gives the same exposure for all, selecting ghost regions or the reference photo for de-ghosting (including saving the regions as a mask file), choosing a white balance that can apply to only the darker, middle or brighter photos, and choosing the source photos. Their titles, help text, buttons and labels have no localized text yet. Without it they would show hard-coded English or could not be built. Every string in these dialogs should come from the translation resources.

The localization class in Quarevel.Misc, which the forms call LocalText, is a long list of static read-only string properties. Each one returns GetText with a key that is identical to the property's name, for example TextCmbWbAsshot or TextSelectionToolLasso. Forms read their captions through these properties and do not pass literal keys. None of the properties covers the new merge dialogs. The code for those dialogs already uses LocalText.TextEntryEVFormSameExposure and probably other entries in the same way, so it will not compile until the properties exist.

I am following the existing pattern exactly: one property per string, with the key spelled the same as the property. I could have the forms call GetText with literal keys. That would scatter key strings across the forms, and a misspelled key would only show up at runtime. With a property, a typo in a form is a compile error, and there is a single place to check that the property name matches its key. I group the new properties by dialog prefix. EntryEVForm gets its title, its "same exposure" message and its spacing label. GhostingSelection gets its title, help text for the selective and automatic modes, remove region, save mask and the save-failed message. WhiteBalanceForm gets its title, temperature, "apply to", and the under-exposed, normal and over-exposed options. SourceChooser gets its title and add photos. There is also one generic OK button text.

I place each group next to entries that begin the same way: near TextCmb…, near TextNumberWords and TextPresetThumbnails…, near TextSelectionTool…, and before TextWhiteBalanceMultipleItem. The list is only roughly alphabetical, because TextMsgReg… and TextBtnCancel follow the TextCmb entries. Strict sorting is therefore not a rule I need to keep, but grouping by prefix helps later edits.

Some points need care. EntryEVForm also reads TextEntryEVFormMissingMetadata and TextEntryEVFormMissingMetadataEstimationInfo. I am not adding those, so I have to confirm they already exist, or the build still fails. I also need to check whether an OK button string already exists under another name, next to TextBtnCancel. If one does, a new OK key could duplicate it and I might reuse the existing one instead. I also need to look at what GetText returns for a key that is missing from a language's resources, whether that is an empty string, the key itself, or an exception. Every translation resource has to gain the new keys, or at least the default resource so there is a fallback. The save-failed and help texts may carry format placeholders, and translators need to keep them intact.

Outside this class, the resource files for each supported language need entries for all eighteen new keys. The new forms in Quarevel.Forms.HdrGeneration, along with the source chooser and whatever opens these dialogs, are the consumers. The white balance form probably shows its own "K" temperature suffix directly, so it does not need a key.

A test should check two things. It should use reflection over the class's string properties to confirm that every property returns a non-empty value for the default language, so that none of the new keys is missing from the resources. It should also read each property's getter and confirm that the key it passes equals the property name, because a copy-paste slip there would silently show the wrong text.